The scanner API's scan line does not carry over the mixed-pixel and saturated (ADC overflow) flags from the decoded P20 line it is built from. The decoded line knows which returns are mixed or saturated, but a client that reads the scan line's MixedPixel and SaturatedPixel cannot rely on them for each point. Clients need these flags to filter or weight doubtful returns. The scan line should report them for every point it keeps, aligned with its own compacted point order, and a test should cover this.

The ScanLineImpl constructor first counts the points that have a return. It then calls SetP20Data with the decompressed line cast to IP20DecompressedLine, allocates Az, El, Range and the other per-point arrays sized to NumPoints, and walks the raw elevations. For each kept point it copies az, el, range and intensity into slot num and records PointIndex[num] = j. The per-point MixedPixel and SaturatedPixel values are never filled in that loop, even though the P20 line exposes MixedPixelFilterResult and ADCOverflow per raw index. I still need to confirm where those two arrays are allocated and that their length is NumPoints.

I'll keep the cast result in a local, p20Line, and set MixedPixel[num] and SaturatedPixel[num] from the P20 arrays at index j inside the existing loop. The read index is j and the write index is num because the scan line skips empty returns. Copying whole raw arrays instead would shift every flag after the first gap, and callers would then have to map through PointIndex themselves. For a decoded line that is not P20 the cast gives null, and both flags should be false rather than throwing.

The test needs a line that has a gap before the flagged points, so an indexing mistake shows up. The WriteLine helper gets an optional status array that is ORed into the status word of non-empty returns only. The empty return keeps 19, because the conditional binds looser than the ORs. With five elevations, ranges {1, -1, 2, 3, 4}, mixed on raw index 2 and ADC overflow on raw index 3, the scan line has four points. MixedPixel should be {false, true, false, false} and SaturatedPixel {false, false, true, false}. The test uses the existing SensorStreamFormat status constants for the two flag bits.